GetBuildLV(nType) currently throws NotImplementedException, so any caller asking for the level of a building type fails outright. It should return the highest level among the buildings of that type in the building table, or 0 when none exist or no building data is loaded yet.

Right now GetBuildLV just throws, so anything asking for a building type's level crashes. The building data lives in BuildHash, a Hashtable whose values are probably per-building Hashtables with "type" and "level" keys. That fits the Lua test data, where building_info_kv holds entries like { type = 10, level = 6 }. There can be several buildings of the same type, so the sensible answer is the maximum level among those matching nType, not the first match.

Edge cases: BuildHash may still be null before the data arrives, so I return 0 then. Entries that aren't Hashtables get skipped. Lua numbers come through as doubles, so I use Convert.ToInt32 instead of casting. A test should pin down 0 for an unknown type and for a null table, and the maximum when two buildings share a type. It should also check the value read from the Lua-fed table, e.g. 6 for type 10.